Tapping a side item icon in any level currently throws, because the icon's click handling and its unlock are still placeholders. Open icons should hand themselves to whatever handler the Inspector wires to the icon's click event, so the views can swap in the chosen item. Locked icons should offer the matching purchase, and video-lockable ones should also offer a rewarded video that opens the icon for a day. Icons already paid for, or opened by a video still in time, should start open. A disabled icon should ignore clicks. The level tests depend on this behaviour.

Right now ToolIconButton is only a shell. It has the fields the level tests rely on: id, lockType, iapShopType, lockIcon and the onClick event that the Inspector wires to the views' ChangeX(GameObject) handlers. But OnPointerClick and Unlock both throw NotImplementedException, so any tap breaks a level. IapPopUp now has a Create factory and SetVideoUnlockCallback, and UnlockManager has the side-icon status and save calls. That gives me what I need to write the icon for real.

On a click I branch on lockType. With None I invoke onClick with the icon's own gameObject. With Video I open the small "MiniIapPopup" and pass a callback that saves the side-icon unlock through UnlockManager and then calls Unlock. The pop-up runs that callback only after a video is watched to the end. Any other lock opens the full "IapPopUp" for iapShopType. Unlock sets lockType to None as well as hiding lockIcon. If it only hid the icon, the next tap would still bring up the pop-up. I guard lockIcon against null because some prefabs may not assign one. I check enabled at the top of OnPointerClick, since tests or other code probably call the method directly rather than going through the event system. In Start I ask UnlockManager about the icon only when it is locked, and unlock it if the answer is yes, so a free icon never queries it.

A full purchase reaches the open page through GamePageManager.OnPurchased. Whether each page's OnUnlockContents actually unlocks its icons still needs a look. Tests should pin down four things: a free icon invokes onClick with its own GameObject; a disabled icon does nothing; Unlock leaves lockType at None with lockIcon inactive; and Unlock does not throw when lockIcon is null.